Boss1Controller keeps its reference to the player's PlayerCon_V2 component in a field called `screept`. The name is a misspelling and says nothing about what the field holds. Rename it so the boss code reads clearly, in line with the similar naming cleanup happening in other scripts.

In Boss1Controller, Start looks up the "Player" object and takes its PlayerCon_V2 component. It stores that in the private field `screept`, and Update reads `screept.health` into `playerhealth` every frame. The behaviour is fine; the name is the only issue. `screept` looks like a misspelled "script" and does not say whose script it is. I'll rename it to `playerscript`, which matches the existing `playerob` and `player` fields.

The field is private, so the rename should stay inside this class. There are three places to update: the declaration, the assignment in Start, and the read in Update. I'll still search the file for any other use of `screept` I might miss. I'm not making other changes here. That includes the second `GameObject.Find("Player")` call, which could reuse `playerob`, because this is meant to be a pure rename. A compile check is enough to verify it. After that, the boss should still track the player's health exactly as before.